The Gate.io orderbook entry formatter parses price and quantity strings with its own converter, separate from the shared numeric parsing in the Braroro utilities that other code can use. Decimal parsing should go through that shared utility so behaviour stays consistent across the Gate.io formatters.

Today GateIoOrderbookEntryFormatter reads a JSON array. It takes a price string span and parses it with SpanDecimalFromStringConverter.Parse, passing the span by `in`. It then skips one element, reads a quantity string the same way, and requires the array to end there. I want both decimals parsed through NumericUtility.ParseDecimal from Braroro.Utils, which means adding that using directive. The Spot formatter is gaining the same import, so it is probably being moved over too. Other formatters that still call the old converter need a look.

NumericUtility.ParseDecimal takes the span by `ref`, not `in`. So I should check whether it advances or changes the span it is given. That does no harm here, because each local is used once and then dropped. The skip between the fields and the closing ReadEndArrayOrThrow stay as they are, so the array layout is unchanged. A test should feed a typical entry and pin the exact decimal price and quantity, including values with many fractional digits, values with no fraction, and zero. That way any difference in rounding or accepted formats between the two parsers shows up.